Debugging formulas across several open editors is unreliable. When one editor has no debug margin, breakpoints in every editor after it in the list are silently ignored. When a debug step lands on a calculation that no editor currently represents, the step handlers can throw instead of simply moving on. Also, the cross-thread marshalling for the "before session starting" event re-dispatches to the wrong handler. Debugging should tolerate missing margins and editors, and each session event should reach the handler that was meant for it.

In the callback that gathers breakpoints, the loop over _manager.FormulaEditors calls GetDebugMargin for each editor and returns as soon as one comes back null. That return exits the whole callback, so every editor after the first one without a margin adds no breakpoints, even when it has its own. The intent is clearly to skip that one editor, so I'll use continue instead. The rest of the loop body stays as it is.

The debug-next-step and step-out handlers call CurrentDebuggingEditor.UpdateDebugProcess directly. The comment notes that only direct FormulaCalculation items are searched, so calculation can already be null. Passing null is presumably handled inside UpdateDebugProcess. But CurrentDebuggingEditor itself can probably be null when no editor matches, and that throws before RaiseDebugNextStepEvent or RaiseDebugStepOverEvent is reached. I'll read the property once into a local, guard it, and still raise the event regardless, so listeners keep seeing every step. Reading it once also avoids evaluating the property twice if it is computed.

The marshalling bug is a copy-paste slip. In _calculationSession_BeforeSessionStarting, when InvokeRequired is true, the Invoke targets _calculationSession_SessionStarting. A before-starting event therefore runs the wrong handler on the UI thread. It should re-invoke itself.

Tests should cover three cases. First, an editor list with a margin-less editor in the middle still yields breakpoints from the later editors. Second, a step event with no current debugging editor raises the step event without throwing. Third, the before-starting event raised off the UI thread reaches the before-starting handler.